The login dialog closes unless its OK handler remembers to block the close. That handler blocks it only on the two known failure paths, so any other early exit lets the dialog return as if login succeeded, with no user name set. The dialog should return OK only after a successful login. Failed input or a wrong password should keep it open, and cancelling should still close it.

Today FormLogin uses a CloseCancel flag. The OK click handler sets it when InputCheck fails or when UserCheck rejects the name and password, and FormLogin_FormClosing then cancels the close and resets the flag. This is opt-out: the dialog closes by default and stays open only when a failure path sets the flag. Any path that leaves the handler without setting it, such as an unexpected error, lets the dialog return as a success with LoginUserName unset. I'll invert it. I'll delete the flag and the FormClosing handler, and set Me.DialogResult = OK only after LoginUserName is assigned. The failure paths then just exit, and the wrong-password path still clears the password and refocuses the user name. I'm not copying the FormNewPassword and FormEditPassword fix, which keeps the flag but cancels only when DialogResult is OK. Here the flag is no longer needed.

The login button's designer DialogResult probably has to become None, or it would still close the form; that needs checking. Cancel and the title-bar X must still close normally. A test should pin down three things: empty input leaves the form open; a bad password leaves it open and clears GcTextPassword; a valid login returns OK with LoginUserName set.